Several test classes each spell out their own wait for the lobby's chips text to show an expected coin amount. The lottery tests repeat that lookup inline, and the two copies differ: one guards against the chips object missing and one does not. The lottery tests should use the same shared, null-tolerant wait for the lobby's chips that the other game tests use, so every test checks this the same way.

In LotteryTests there are two places that wait for the lobby to show coins after leaving a table. Each one looks up Harness.LobbyPage + "/PlayerInfo/mChipsText" and compares the Text to a string within 5 seconds. The first compares against "99,300" and calls GetComponent straight on the result of Find, so if that text object is not there yet it would throw instead of waiting. The second uses ?. and compares against mp.bds(table). CardsATests had a private LobbyShowsChips, and SlotsTests had its own copy using a pattern match. That helper is now in Harness as LobbyShowsChips(chips, seconds = 5f), with a null-conditional lookup.

I am replacing both lottery waits with Harness.LobbyShowsChips. The default of 5 seconds is the same timeout these calls already use, so behaviour only changes in one way: the first check now tolerates the object being missing. The assertions that follow stay as they are, namely the Null check on waitTipsPage. Nothing else in this file needs the Text type for this wait, but any other use of it should be checked before I drop an import.